The client still carries the old NordaRex naming in its namespace and main view model, while the product is now called R-Control. The code should use the R-Control name throughout so that it matches the product. Everything, including the splash screen that waits for loading, must keep working as before.

The splash screen lives in the DaldaLia.M5.NordaRex namespace and takes a NordarexViewModel, which it keeps in _model. Its constructor creates a BackgroundWorker with WorkerSupportsCancellation set to true, so the code that holds the window can call CancelAsync before loading finishes. The only problem is naming: the product is R-Control, and the alarm-sign view model, DrawingTreeViewModel and DrawingUnitMapper all move to DaldaLia.M5.RControl and refer to RcontrolViewModel. If this file were left behind, the partial class would no longer match its XAML half, and the constructor would refer to a type that no longer exists.

So I move SplashScreen into DaldaLia.M5.RControl and change the field and constructor parameter to RcontrolViewModel. The worker setup and the cancellation behaviour stay exactly as they are. The XAML x:Class and any callers that construct the splash screen probably need the same rename, and I still need to check them. There is no behaviour to test here. A build, plus a check that the splash screen still opens and can be cancelled, is enough.